The menu tests cover too little. The audio test never checks that loading the game scene after a run leaves exactly one active mix in the mixer. The pause test never checks what the match-time label reads early in a run. The magnet test checks task 108 but not that the "Pulled In" achievement panel appears. These regressions can slip through unnoticed today.

The audio test currently ends a run, asserts that `Mixer.ActiveMixes` holds one entry, and then goes straight to the sound menu. I want to load Prototype, wait up to 5 seconds for `Player()`, end that run too, and assert a single active mix again. That probably catches mixes that pile up when the scene reloads. In the pause test, after two seconds of running, the `SpriteText` on "Match-Time" should read "09m".

The magnet test builds its own `GetTaskProgress` broadcast with ref locals. The shop tests already had a `TaskProgress` helper, and it now lives on `Play` as a protected static, so I can use `TaskProgress(108)` and drop the copy. The test should then check that `Program.Look()` contains "panel Achievement-Panel: Pulled In", which pins down that the achievement is shown and not only counted. The task progress of 100 and an option count of 0 for item 105 should still hold. Whatever code these assertions exercise, such as the mixer reset and the achievement display, still needs a look to confirm it behaves this way.